Writing new contents to an existing file through the file wrapper goes wrong when the new data is shorter than what the file already holds. The old trailing bytes stay behind, so the file ends up corrupted. Both the byte-array and the stream write paths should fully replace the file's contents.

Both write methods open the wrapped file with m_WrappedFile.OpenWrite() and write from offset zero. OpenWrite probably opens an existing file without truncating it. In that case writing fewer bytes than the current length overwrites only the start, and the tail of the old contents stays in place. The byte-array overload and the stream overload both have this problem. The stream overload reads the whole source stream into a buffer of streamToWrite.Length bytes before writing it.

My fix is to call SetLength(0) on the output stream right after opening it, in both methods. That keeps the existing OpenWrite call and its using blocks. Switching to a create-style open would also work, but this way the wrapped file abstraction stays as it is. If the file doesn't exist yet, truncating is harmless. A test should write long contents, then shorter ones, and check that the file length and bytes match only the second write. It should do this for both overloads.